Switching off the "use queue buffer" option while mining is running has no effect. The board keeps receiving queued jobs until it is reconnected. Toggling the checkbox on a live connection should change how jobs are sent, and a test should cover that.

Today the test unchecks vUseQueueBuffer before Connect, so it only checks that the setting is honoured at connection time. The periodic per-board loop in the main form calls ReceivedShareTimeoutProcess and handles FlagSetVoltage. As far as I can tell, nothing there copies the checkbox into FlagUseBuffers, so a change made mid-session never reaches the board object. I plan to assign Avalon[i].FlagUseBuffers from vUseQueueBuffer.Checked on each pass of that loop. That way a toggle is picked up on the next tick, and I don't need a separate change handler that could miss boards added later.

The test should connect with the default setting and wait until the board reports "queued job". Then it unchecks the box and waits for "direct job". It also has to show that mining continues after the switch. Shares from before the switch must not satisfy that check, so I record SharesAccepted for board 0 and wait until the shown count goes above that value. The pool must still report an accepted share. The voltage part of the test stays the same.